The calendar table query handler has fallen out of step with the APIs it calls. The user repository, user structure, column view model, user details lookup and time formatting have changed their signatures, so the handler needs to follow them. Also, the "show disabled" filter appears to work backwards: employees who are disabled show up when the user asked to hide them. The table should list exactly the users the filter and the viewer's structure allow. It also needs a way to total overtime balances and collected overtime over a range of days, for the upcoming summary columns.

Right now the handler builds its user lists from `_applicationUserRepo.GetShortUsers(companyId, includeDisabled: !filter.ShowDisabled)` in three places. One is the manager branch that fills `structureIds`. The other two are `allEmployeesIds` and `userSelfIds`. When the viewer cannot manage the table configuration, it takes ids from `structure.GetUserIds(includeDelegatedUsers: true, includeEmployeesIds: true)`. The same call appears again when it computes `allowedApplicationUserIds` if `useAllTree` is false. User details come either from `_userStructureBuilder.BuildDetails(userId)` or from `_applicationUserRepo.FindUser(userId).ToDetails()`, depending on `isDeputy`, `MonthViewInsteadOfUsers()` and `useAllTree`. Columns are built with an object initializer that sets `Caption` and `DataField`.

Those call sites now have to match the current signatures. The repository parameter is now `skipDisabled`. Passing `!filter.ShowDisabled` to it means disabled users are skipped whenever the filter does not ask to show them. Judging by the names, the old `includeDisabled: !filter.ShowDisabled` did the reverse, so this looks like the actual cause of the wrong rows, not just a rename. I still want to read the repository method to confirm the polarity before relying on that. The structure call becomes `GetUserIds(onlyLowerLevel: false)`. I have to check that this still returns delegated users and employees, as the two old flags did. Otherwise non-managers and deputies would quietly lose rows.

For user details I go through `_userStructureBuilder.User.GetUserDetails(userId, companyId)` everywhere. That makes both arms of each ternary the same call. I keep the existing branching structure so this step stays a straight signature update. The conditionals could be collapsed afterwards, once I confirm the lookup no longer depends on where the user sits in the tree. The column view model now takes caption and data field through its constructor. `ToShortTime` is called without its boolean argument. I need to check that the schedule cell's `Top` text keeps the same format, because that string is what users see in the cell. I also add an alias for `Domain.StringBuilderPools`, probably because the name is ambiguous with another type reachable from this file's usings.

For the overtime totals I want small static helpers, not inline loops at each future call site. There are four of them: a `TimeSpan` sum and an `int` sum over the daily aggregated balance, from `report.FindBalances(d).ToAggregate(d)`, and the same pair over every entry from `report.FindCollects(d)`. Each one takes a selector, so a single loop covers any field of `UserApplicationOvertimeBalance` or `UserApplicationOvertimeCollect`. Having separate int and TimeSpan versions avoids converting between types at the call sites. Aggregating per day matches how the report is already queried one day at a time.

The range is half-open. It starts at `from`, steps with `AddDays(1)` while `d < to`, and never counts `to`. When `from` is on or after `to` the loop never runs and the result is zero, not an exception. Callers that want an inclusive end date must pass the day after it, and I state this in the doc comments. A day with no collects contributes nothing.

Tests should pin down that an empty range and a reversed range both give zero, and that a one-day range counts exactly `from`. Across a month boundary each day should be counted once. Collects should sum every entry on a day, not just the first. For the handler, a test with a disabled employee should show them only when `ShowDisabled` is set. A non-manager should still see delegated users and direct employees after the switch to `onlyLowerLevel: false`.